The scene gesture handlers for drag, two-finger drag and pinch read the gesture phase through a cast to ContinuousGesture, which is noisy and makes the code harder to read. I want these handlers to read the phase straight from the gesture they are given, with no change in behaviour. Starting a drag or pinch outside the screen should still be ignored.

OnSceneDrag, OnSceneTwoFingerDrag and OnScenePinch each start by casting their argument to ContinuousGesture and reading Phase, then switch on the ContinuousGesturePhase value. Every other member they use, such as Position, is already read straight off the DragGesture or PinchGesture parameter. The casts are probably there because DragGesture and PinchGesture derive from ContinuousGesture, which makes the casts redundant. I still need to check that neither type declares its own Phase that hides the base property with a different meaning. If one did, dropping the cast would change which property is read. If Phase is simply inherited, reading pDragGesture.Phase and pPinchGesture.Phase gives the same value as before.

I am changing only these three local assignments and leaving the switch bodies alone, including the Started check against the screen Rect built from Screen.width and Screen.height. A broader cleanup, like a shared helper for the screen-bounds check, would be a separate change. Because the intent is no behaviour change, it is enough that the file compiles and that existing gesture behaviour still holds. If there are tests, they should confirm a drag or pinch that starts outside the screen is still ignored and that Started, Updated and Ended still reach the right branches.